The person info view's refresh code is hard to follow. Two locals carry meaningless names. The person's ID is held in a variable called `i`, and it sits right next to a loop counter `j`, so it is easy to mistake for a loop index. The most-visited item key is held in a variable called `temp`. Anyone maintaining the panel has to trace each use back to its assignment to work out what these values mean. The request is to give both variables descriptive names that state their purpose, with no change at all to how the panel behaves.

When the view switches to a new person, it stores the person in `_curPerson` and immediately puts `_curPerson.GetID()` into an int named `i`. That value is then used twice, much further down. The first use loads the main picture with `LoadSpriteFromPersonCatalog(i, _curPerson.PictureID)`. The second is inside a `for` loop over `Elements` indexed by `j`, which calls `LoadSpriteFromPersonCatalog(i, j)`. Seeing `i` and `j` side by side makes the call look like a two-dimensional index, when `i` is really the person's ID. The visit-count block has a similar problem. It scans `VisitLogDictionary` for the highest value and keeps the winning key in `temp`. That key is then logged and passed to `GetItemSprite`, with `GetProvisionSprite` as the fallback, so it is really the favourite item.

I will rename `i` to `personId` and `temp` to `favoriteItem`. This is purely local: both are method-scoped variables, so nothing outside the method can refer to them. I need to update every use so nothing stale remains. That means both `LoadSpriteFromPersonCatalog` calls, the `Debug.Log`, and both sprite lookups. I will check that `favoriteItem` does not clash with the `FavoriteItem0` field. C# is case-sensitive and the names differ, so they are distinct, though they read alike. I am keeping the scope tight on purpose. `tempsprite`, `newsprite` and the stray double semicolon after `HobbyText` could also be tidied, but leaving them keeps this change obviously behaviour-neutral.

Since no logic changes, there is nothing new to test. A compile, plus a quick check that the panel still shows the same picture, moment images and favourite-item sprite for a person with visits, is enough to confirm the rename is complete.